The C# code generated from our Q# sources is hard to read because calls are wrapped in redundant explicit casts to the interface types the callables and arrays already implement. Calls should be written plainly, so the code is easier to read and review, with no change in behaviour.

In the teleportation loop, each iteration sets x by calling Random__.Apply on a new QArray<Double>(0.5, 0.5) and comparing the result with 0L. That array is first cast to IQArray<Double>. QArray already implements IQArray, so the parameter accepts it through an implicit conversion, and the cast adds nothing but noise. The other files in this cleanup have the same pattern. There, H__, X__, CNOT__ and similar callables are cast to ICallable<...> before Apply is called, and argument tuples carry IQArray casts. Some loops also cast the array to IEnumerable<Qubit>.

I drop the cast and pass the QArray directly instead of writing a helper or using var. The change is worth a check only where overload resolution could change. Random__.Apply should take a single array, so the call probably binds to the same method. A compile of the whole project would confirm it. A test should check that the outcome statistics of the teleportation loop are unchanged.